When export rows are built, a value for a numeric column that is not actually a number is written into the SQL text unquoted, so the whole batched INSERT fails. Non-numeric text for such a column should be quoted the way string columns are, so the row still inserts and real numbers stay unquoted.

In this value-list builder, a blank value for a non-string, non-date column becomes "0". Any other value goes into listValue exactly as it stands, with no quoting. That relies on the source text already being a valid number. When it is not, for example a stray word or an empty-looking placeholder, the generated VALUES list is broken SQL, and the database rejects every row in the statement. I keep the number path unquoted and add a check with double.TryParse, using NumberStyles.Float and InvariantCulture. That parse matches the dot-decimal literals SQL expects rather than following the machine's locale. Anything that fails the parse is wrapped in single quotes with embedded quotes doubled, which is the same treatment the string columns get.

I am not rejecting or zeroing non-numeric text, because that would silently lose data. The same branch exists in several sibling exporters, and they need the identical rule. A related issue is that a step with no values must not add an empty "()" group. Tests should pin these cases: "3.2" and "-1e3" stay unquoted, a blank becomes 0, "abc" becomes 'abc', and "O'Neil" becomes 'O''Neil'.